A few spots in the analytics component keep single-use local variables that add noise without adding meaning: the mixed client-id string before it becomes a char array, and the instance reference taken just before a screen hit. These should be tidied so the code reads directly, with behaviour unchanged.

In Start, when the stored clientId is shorter than 8 characters or the PlayerPrefs key is missing, the code builds a string from a random hex value plus SystemInfo.deviceUniqueIdentifier, stores it in theClientId, and then calls ToCharArray on it. That local is used only to produce aChars, so I can call ToCharArray directly on the concatenation. The scramble that follows works on aChars alone, and its in-bounds reasoning about Random.Range excluding its maximum does not depend on the string local. The same is probably true later in Start, but the rest of the method still needs a look to be sure theClientId is not read again.

In the level-change path, ins holds GoogleUniversalAnalytics.Instance only to call sendAppScreenHit once, so I can inline it. The property is read once either way, and the prefix plus sceneName argument stays the same. The FpsCounter cleanup follows the same pattern, but CustomSpriteAnimation's rate was read three times, not once. A test should confirm that the client id length and character set, and the screen-hit name, are unchanged.